In the melee and elite branches, the rotation setup reads the same config slot for both the X and Y rotation values. In melee, rx reads index 7, which ry also reads. In elite, ry reads index 5, which rx also reads. As a result, the two axes can't be tuned separately. Each axis should come from its own config entry.

In the melee branch, rx is read with ReadOr<float>(state.exData, 7, 109f), and ry reads the same index 7 with default 1978f. In the elite branch, rx and ry both read index 5, with defaults 1975f and 802f. Whenever the config string has that index, both axes get the same number and the second default is never used. Time is read separately (index 8 for melee, index 4 for elite). The distinct defaults suggest each axis was meant to have its own slot, so the duplicated index is probably a copy-paste slip.

The fix is to move melee rx to index 6 and elite ry to index 6. This leaves rx and ry in adjacent slots in both branches. I'm not reordering other reads, because existing configs probably already depend on the melee ry at 7 and the elite rx at 5. I should still check that the config data behind GetConfigStrings actually puts values in slot 6. A test should give distinct values at each index and confirm that the X and Y Euler adjustments differ, and that short configs fall back to each axis's own default.